The custom column header control misbehaves in several ways. When the separator gap is 2 (the hiRes case), the drawn borders drift away from where each column actually begins. Right-aligned header text lands in the wrong place, and how far it shifts depends on the text's width rather than the column's. Clicking a header only works when the control sits at the top of its parent. Each rebuild of the offscreen buffer and each repaint also leaks graphics objects. Borders and text should line up with the columns, clicks should hit the right header wherever the control sits, and repeated resizing or painting should not pile up resources.

In the paint loop, xOffset advances by hdr.Width + 1, so the separator width _sepWid is never used. Each header's Left is probably computed with _sepWid, so with a gap of 2 every border falls one pixel further behind than the one before it. The right-aligned case computes hdr.Width - (hdr.Width - dim.Width), which simplifies to dim.Width. The text therefore starts at xOffset + dim.Width instead of ending at the header's right edge. Each iteration also creates a new Pen for the white shadow line and never disposes it. The code that rebuilds the offscreen bitmap assigns a new bitmapOff and gxOff without disposing the old ones. In the mouse handler, the hit rectangle is built from this.Top, which is the control's position in its parent, but e.X and e.Y are client coordinates.

The fixes are small and local. xOffset should step by hdr.Width + _sepWid so that it tracks hdr.Left. The right-aligned x should be hdr.Width - dim.Width + xOffset. The shadow line can use the stock Pens.White, which needs no disposal, instead of a fresh Pen that I would have to dispose. Before building the new offscreen pair, I dispose the old gxOff and bitmapOff if they exist. The hit test's Y origin becomes 0, so the rectangle spans 0 to Height. I considered computing xOffset directly from hdr.Left, but making the step agree with _sepWid keeps the loop unchanged. Text wider than its header will now get a negative relative x and start left of the column; I leave that clipping behaviour alone.

Tests should check three things. With _sepWid at 2, the border x of every header equals its Left. A right-aligned header's text rectangle ends at the header's right edge for texts of different widths. A click at a client y inside Height selects the expected header when the control's Top is nonzero. Calling the rebuild path repeatedly should keep working without leaking the replaced objects.